Expanding a group row under CV asignaturas is meant to list that group's lecturers (responsables). Instead the lookup is keyed by the centre rather than the subject, so it can return the wrong lecturers or none. Lecturers should be fetched for the correct subject and group.

When a group is expanded and its Responsables list is null or empty, the page calls service.GetCVAsignaturaGrupoResponsablesAsync with CursoActivo, the current user's idg_riu, Asignatura.codigoCentro and grupo.codigoGrupoActividad. The third argument is the centre code, but the lookup should be per subject. A centre code and a subject code are different keys, so the results do not match the group being expanded. The fix is to pass Asignatura.codigoAsignatura instead. I keep the rest of the method as it is: the result is assigned only when resultResponsables.Ok, and a failed request is normalised to an empty list.

The same call with codigoCentro sits in another page. It needs the same swap, plus its comment reworded from "per centre" to "per subject". I should probably check that the service parameter and the server endpoint really expect a subject code. Asignatura still has to be loaded before expansion. One quirk stays in place: an empty list counts as not loaded, so a group with no lecturers is queried again on every expand. A test should assert that the service receives codigoAsignatura and that the returned lecturers land on the right group.